When the user picks the "missing only" option in the invoice billing filter, the grid should list exactly the invoices classified as rejected, based on the invoice's own missing-type classification. Every other filter value should keep showing only invoices that can be completed.

The selection handler casts e.SelectedValue to MissingTypes. For MissingOnly it builds a predicate that calls IsMissingInfo(out _) on each InvoiceInsuranceDTO and throws away the out value. For any other value it keeps rows where CanComplete is true. It then calls ReloadAll, so the summary is recomputed over the new row set. The need is for "missing only" to follow the MissingType classification the DTO already carries, matching the Rejected category. I will compare MissingType directly against MissingTypes.Rejected. I will not keep calling IsMissingInfo and then inspect its out value, because that recomputes per row what the DTO already reports.

The CanComplete branch and the ReloadAll call stay as they are. The comment above the assignment still says "report missing information", so it needs a look so it matches. Invoices whose MissingType is something other than Rejected will no longer appear under MissingOnly. Rows that are neither Rejected nor completable show up under no filter value, which is worth checking. A test should select MissingOnly and assert that only Rejected rows remain. It should then select another value and assert that only CanComplete rows remain, with the summary matching each row set after the reload.